The silkscreen stroke optimizer builds its Euler circuit with a recursive walk, and each traversed edge adds another level of call depth. On large or dense silkscreen layers with many connected segments, this can overflow the stack and crash the whole process. An uncatchable crash is not an acceptable failure mode. The optimizer should handle arbitrarily large stroke graphs and still produce the same circuit order it produces today.

Right now BuildCircuit implements Hierholzer's algorithm by recursion. For each edge of a node that hasn't been used yet, it marks the edge used, recurses into the other endpoint, and only after that call returns does it append a Step(edgeIndex, node, next) to reversedCircuit. The circuit therefore comes out reversed, and the call depth grows with the length of the walk, so it is bounded only by the edge count. A long enough chain of strokes exhausts the stack, and in .NET a stack overflow cannot be caught. The fix is to keep the algorithm but move the recursion onto an explicit Stack.

Each frame holds the node, the index in its edge list where scanning resumes, and the incoming Step that led to it. The root frame has no incoming step. When a frame is popped, I skip edges that are already used. If an unused edge remains, I mark it, push the frame back with position+1, push the neighbour with its step, and continue. If none remain, I emit the frame's incoming step. This emits steps in the same order the recursion did, so the callers that reverse reversedCircuit need no change. Storing the position depends on no node's edge list growing during the walk, which holds because all virtual edges are added beforehand, and I keep a comment saying so. A test should compare the output of a long chain with the recursive result, or at least check that every edge appears exactly once, and should run a graph large enough to have overflowed before.